The test classes for levels and social features each keep their own private copy of an identical helper that checks strings appear in a given order in the player's output. Keeping duplicates risks drift. I want one shared version that every test class can use.

Right now LevelTests and SocialTests each define a private static InOrder. Each copy walks a list of parts and finds each one with IndexOf, starting just after the end of the previous match. If a part is missing, the assertion message prints the rest of the output from that point on. The two bodies are identical. Other tests, probably TitleTests among them, would need to copy it a third time to check ordered screen text. PlayerRun is already the public static helper that every test class calls for Run, NewDataFolder and SavedResource, so that is the natural place for InOrder.

I'll make it public static on PlayerRun and leave its body unchanged, so the current assertions behave exactly as before. That includes the overlap-free search and an empty part matching where it stands. Then I delete both private copies and qualify every call site as PlayerRun.InOrder. There is no new behaviour to test beyond the existing suites still passing through the shared method.